In the reports, the synthetic stock rows that stand for opening and closing stock sit in variables with meaningless names such as obj, obj1 and stkBalance1. This makes the stock handling hard to read and to compare across reports. Give them names that say what they hold, with no change to report output.

In this report, the synthetic closing stock row (Id -2, "Closing Stock") lives in a variable called stkBalance1. The guard then checks its CreditAmount against stkValue and against the groups holding stk.GroupId, leaving out a "profit & loss" group. When the guard passes, the row goes into ldL and its absolute credit is added to TotalCB. The name hides that this is the closing stock row. The related reports use obj and obj1 for the same kind of row, so naming it closingStock here, and openingStock and closingStock there, makes the -1 and -2 rows read the same everywhere.

This is a pure rename. The condition, the PrintList values and the TotalCB sum stay exactly as they are, and no behaviour moves. I still need to check that nothing else in this method already uses closingStock, so there is no clash or shadowing. A test should show the closing stock line and TotalCB are the same before and after, including when CreditAmount is zero and when stkValue is non-zero inside a counted group.